In the job monitor, native cluster destinations lose their configuration name. When a destination is composed for a cluster configuration such as "My_Cluster", the result is only the bare "RSM " prefix. Turning a stored destination back into a display name also leaves the prefix in place. Portal destinations already work correctly. Native destinations should round-trip in the same way, so users can tell which cluster configuration a job targets.

Right now, at initialization, `PortalDestination` gets its separator appended and `_portalDestinationSubIndex` is set to its length. `NativeDestination` also gets the separator, but `_nativeDestinationSubIndex` is never assigned, so it stays 0. That leaves `ComposeNativeDestination` taking the empty branch of its `> 0` check, which returns just the prefix. It also leaves `GetNativeDisplayName` with `Substring(0)`, which returns the whole string including the prefix. The fix is to set the native sub-index from `NativeDestination.Length` right after the separator is appended, the same way the portal side does it. I'd rather do that than hardcode a length or drop the conditional, because the prefix is localized.

Once the index is nonzero, `Substring` would throw on a destination shorter than the prefix. The default native destination is probably an empty string, for example, so I clamp the index with `Math.Min` against the string length, and empty stays empty. I'll update both comments to match. A test should compose and then parse a native destination and get "My_Cluster" back. It should also check that the composed string starts with the localized prefix, and that an empty input gives an empty display name without throwing. Callers that relied on the prefix staying in display names still need a look.